The customer display form in the FrontOffice module chooses its layout (orders board, standard, two-column, or centred without advertising) by comparing the monitor-type setting with enumeration names. It also picks advertising pictures by comparing an item's type with an enumeration name. These names no longer match the enumerations the rest of the project uses for display clients and advertising data, so the form does not line up with them. The form should use the project's own display-client and advertising-data types, so that each configured monitor type opens the right layout and picture adverts keep rotating.

The form reads CurrentSettings_v2.MonitorType as an int and compares it in many places. The constructor, Constructor() and the grid setup skip the current-operation binding and the sum events when the monitor is an orders board. CreateOrdersMonitoringDesign, CreateSimpleDesign, CreateStandartDesign and CreateTwoColumnDesign each return early unless the setting matches their layout. The advertising loop skips the picture label placement for the centred layout. The background picker and OrdersRefreshing only act in orders mode. In every one of these places the comparison is written against EMonitorType. The advert loop separately checks item.TypeData against EAdvertisingItemType.PICTURE. The project's display-client and advertising-data types are probably EDisplayClient and EAdData, so the form has to speak those names.

The main job is mapping old members to new ones without changing behaviour. Orders goes to OrdersMonitoring and Standard goes to Standard, and neither is in doubt. ModernUnCentered goes to TwoColumns, which fits the layout built by CreateTwoColumnDesign. ModernCentered goes to WithoutMarketing. The comment in the advert loop supports that: the centred modern layout has no advertising picture box because CreateImageAdvertising is not called for it, and "without marketing" describes that layout. For adverts, PICTURE becomes EAdData.Image. The loop's comment says only picture items are shown and other types just take a five-second slot, and that stays as it is.

I could add a small local EMonitorType with the old member names, mapped to the same numbers, and leave the form untouched. I prefer not to. It would be a second enum describing the same setting, and its values could drift from the type that the settings screen and the stored value actually use. Switching the form to EDisplayClient and EAdData means one source of truth. Since every comparison casts to int, the only thing that matters at runtime is the numeric value behind each member.

That numeric value is the edge case to check. MonitorType is stored as an int, so OrdersMonitoring, Standard, TwoColumns and WithoutMarketing must carry the values that existing installations already hold for those layouts. Otherwise a terminal configured as a two-column display would quietly open as something else after the update. The same applies to TypeData on advert items: EAdData.Image has to equal the value stored for picture records. I still need to look at how these enums are defined and where the settings screen writes MonitorType before I am confident. Any monitor type that maps to none of the four layouts would still get no design at all, just as today.

Other places probably still refer to the old names. These include the settings form where the monitor type is chosen, anything else that reads MonitorType, and the advertising editor that writes TypeData. They need the same treatment, or the build will keep failing elsewhere. The neighbouring modules are being aligned in the same spirit, with dictionary type names and logging parameter names being brought into line, so I will check the whole FrontOffice module for leftover references rather than only this form.

A test should pin the mapping down. For each of the four EDisplayClient members, setting MonitorType to it should make exactly one Create...Design method do its work. In OrdersMonitoring mode, the current-operation binding must not be wired, and OrdersRefreshing must run. In the advert loop, an EAdData.Image item should be displayed while any other type only waits its slot. In WithoutMarketing mode, lblText must not be reparented onto pbAdvertising.